When an expression tag's properties come back without entries at indexes 3 or 4, the viewer throws and the whole refresh stops. Index 0 must still be required, but 3 and 4 should be optional, as they already are for plain tags.

In the expression branch, the code calls ViewerTagManager.GetTagProperties with the formatted expression tag name and the mode codes. It then reads indexes 0, 3 and 4 with the indexer, discarding 3 and 4. A missing key at 3 or 4 throws. That exception reaches the outer catch and ends the refresh, so a single incomplete expression blocks every other entry from updating. The task says the tag branch treats 3 and 4 as optional, so expressions should follow the same rule.

I keep the indexer for index 0, because expressionProperty is used afterward and must be present. I switch indexes 3 and 4 to TryGetValue. This assumes the returned collection is a dictionary keyed by int, which I should check against the return type. I also rewrite the comment. A test should build an expression whose properties lack 3 and 4 and check that the refresh completes and still creates the event. A second test should confirm that a missing index 0 still fails.